When a form is taller or wider than the desktop, the routine that fits forms to the screen resizes the wrong window. It resizes the window hosting the code, not the form passed in. The passed form should shrink to the screen, less a small margin, but never below its MinimumSize. This matters whenever the method is called for some other form.

Right now the method reads everything from the form argument: its Width, its Height, its MinimumSize and the desktop limits maxY and maxX. It clamps the width to maxY minus 6 and the height to maxX minus 6, and raises either back to MinimumSize when needed. But then it assigns the result to the unqualified Size. That is the current instance's Size, not form.Size. The comment even admits this. The two only coincide when a form passes itself in, so for any other form the oversized window keeps its size. Meanwhile the calling window gets resized to dimensions computed for something else.

The fix is to qualify both assignments with form. The clamping logic stays the same. I also drop the comment sentence about setting this form's Size, since it would now be false. The same pattern is probably copied into the other forms' versions of this method, so each needs the identical correction. I should check whether any caller relied on the old behaviour. One point to watch: the height branch reads form.Width after the width branch may have changed it. That now correctly keeps the shrunk width. A test should pass a separate oversized form and check that its Size is clamped, not below MinimumSize, while the host's Size stays the same.